In the loss branch of the Gambit spin, the local holding the amount Gambit steals is named as if it were a raw dollar value. It is actually in thousands, like currentBankK and minPenaltyK, and it is passed to StatSetRunCurrency arithmetic, TriggerEnemyAlert and FormatK as a K value. The misleading name invites unit mistakes in future edits. Rename it so its unit is clear, with no change in behaviour.

Right now the steal amount is computed as currentBankK times randomPercent over 100. It is floored at minPenaltyK, which comes from haulGoal divided by 1000. Then it is scaled by SpinRules(instance).StealMultiplier and clamped to int.MaxValue. Every input is already in thousands, so the result is in thousands too. That matches how it is used afterwards. It is compared against currentBankK. It is subtracted to get newBankK, which goes to SemiFunc.StatSetRunCurrency. It is also passed to TriggerEnemyAlert and FormatK. Yet the variable is called stolenRawAmount, while rawHaulGoal right above it genuinely is the unscaled value. Someone reading it could reasonably multiply or divide by 1000 again and break the math.

I'm only renaming it to stolenAmountK to follow the K suffix convention the neighbouring locals use. I'm not converting to raw units, because that would ripple into every consumer. The name change is confined to this method and touches nothing outside, so no other code needs updating. The flow stays identical: the floor, the multiplier rounding, the "currentBankK < stolenAmountK" branch that zeroes the bank only when it is positive, and the announcement text. A test would assert that bank deduction and the announced amount are unchanged for a given bank, percent and multiplier. That includes the minimum-penalty floor and the case where the steal exceeds the bank and the alert path is taken.